In the four-player wrap arena, nothing tests whether rockets go through the big side portals like vikings, the flag and items do. A rocket fired off the left edge should come back in from the right and still hurt a viking there. This needs a test.

The four-player wrap arena currently has only the diamond layout and nothing that fires rockets. The big-portal doc comment lists bullets among the things that cross by the portal's name. I am putting a rocket launcher on a static weapon bonus at -16, -9, where the first viking starts, and changing that comment to say rockets. This lets a test reach a rocket with no setup. I am adding the spawn to this arena, not building a separate one, so the portal wiring stays the same as in the existing flag-in-the-pit test.

The test presses WeaponDrop so Gunar picks the launcher up. It turns him left, holds Fire for two frames, then releases it. Next it finds the GrenadeLauncher projectile and records its x every frame for up to 60 frames, stopping if the rocket is destroyed. It should check three things: the path goes below -20, the last recorded x is above 15, and Einar's Life falls below 100. Whether Einar really sits in the rocket's line on the right still needs a look. So do the exact portal x-positions, which these thresholds assume.